When a working-time check runs without a driver card number, it never asks the settings lookup for anything and falls straight back to the PC's time zone. How a missing card number is handled should be decided by the settings service, the same way for every caller.

Right now the check itself decides what a blank card number means. If cardNumber is null or whitespace, settings becomes null and GetDriverWtdSettingsAsync is never called. WtdCalculationZone.Resolve then gets null and falls back to TimeZoneInfo.Local. That hard-codes a rule in this one caller. Anything the settings service could do for a driver with no card, such as returning default or account-level settings or logging the gap, is skipped. Other callers may also treat blank cards differently. I'll drop the short-circuit and always pass cardNumber through under the existing timeout token, so the lookup owns that decision.

The risk is the empty-string path. GetDriverWtdSettingsAsync, and any other code that changes with it, must accept a null or whitespace card number without throwing or sending a pointless request. It should probably return null or defaults. That still needs a look. The comment stays true as long as a null result still means the PC's zone. A test should cover a blank or null card number in two cases: the service is called and returns null, giving the local zone, and the service returns settings, which are then used.